Two bugs with the word list. First, when every word has been used and the player agrees to reuse the words in memory, the lists are refilled but no new word starts, so the game stalls. The player should get a word straight away. Second, a Words.txt or Used.txt saved with plain LF line endings loads as one long run-together "word". Files with either CRLF or LF endings should give one word per line.

In GetNextWord, when all words have been used, the player is asked whether to reuse the words in memory. On Yes, alUsed is moved into alWords and cleared, but the function does not try again to pick from the refilled list, so the player probably ends up with no word. On No it returns False. The simplest fix is to call GetNextWord again after the refill and return its result. That reuses the existing pick logic without copying it. One edge case needs a check: if alUsed was also empty, the refill adds nothing, and the retry probably reaches the same prompt again. That is bounded by the player answering No, not by code. I'll check the condition that leads into this branch.

LoadWords currently removes every LF and then splits on CR. That only works for files whose lines end in CR, such as CRLF files. An LF-only file has no CR left to split on, so the whole file becomes one entry. Reversing the two steps, removing CR and splitting on LF, gives one entry per line for both CRLF and LF files. Trailing empty entries are still removed by the existing Contains("") loop. The same change goes into both the Words.txt and Used.txt readers, and the summary comment needs updating to match. A test should load an LF file and a CRLF file with the same words and expect identical lists. It should also check that saying Yes at the reuse prompt returns a word.